Several of the native-handle wrapper base classes in TELVIBEX.Occt (NativeHandleBase6, NativeClass2dBase, ElCLibBase, ElSLibBase, GceRootBase, GceMakeMirrorBase) only free their native object when Dispose() is called explicitly. If a caller forgets to dispose one, the native memory is never released. These wrappers should clean up their native resource even when disposal is skipped, the same way a standard disposable wrapper of unmanaged memory does.

Each of these base classes already has the usual disposable shape. The public Dispose() calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). But there is no finalizer. So the SuppressFinalize call does nothing useful, and an instance that is never disposed is collected without its native side being freed. I probably missed these classes when finalizers went into the other wrappers. The fix is to give each of the six classes a destructor that calls Dispose(false). That is the conventional pattern, and it fits the Dispose(bool) overload that already exists. I prefer this to a SafeHandle refactor because it keeps every class's structure as it is, and explicit disposal still suppresses the finalizer.

The edge case to check is what Dispose(false) does in each class. On the finalizer thread it should touch only the native pointer and no other managed objects, and it should be safe if Dispose already ran. I still need to read those overloads, especially for the classes marked as not owning their handle. A test should create an instance, drop it without disposing, force GC.Collect plus WaitForPendingFinalizers, and check that the native release runs exactly once. A second test should dispose an instance explicitly and check that the finalizer never runs.